Mouse actions on the page canvas land on the wrong row, and the error grows toward the bottom of the page. The page is drawn as 40 columns by 25 rows, and drawing tools work on mosaic pixels three to a row. Clicks, shift-clicks and drag selections, however, map the pointer as if the page had 24 rows and 72 pixel rows. Near the top this is hardly noticeable. Further down, a click picks the row above the one under the pointer and selections come out shifted. Pointer hits, snapping and the selection rectangle should match the rows and mosaic pixels that are actually drawn.

Each place in FormMain that turns a pointer position into a grid position divides the canvas height by a hard-coded count. There are several of them:
- `Picturebox1_MouseDown` in its shift-click branch and in the no-tool branch.
- The code that reads `Control.MousePosition` and snaps it to a cell.
- The select-all style setup that also uses `rowHeight`.
- The line-selection drag near the end of the file.
- `setupBeforeDrawing`, which picks the mosaic-pixel snap.

Cell snapping uses `PictureBox1.Height / 24`, and mosaic snapping uses `PictureBox1.Height / 72`. The page itself has 25 text rows. Mosaic graphics split each row into three pixel rows, so there are 75 of them. The 24/72 figures are one row short. That makes every snapped row slightly too tall, and the offset builds up row by row until a click in the lower part of the page resolves to the row above.

The fix is to divide by 25 for cells and by 75 for mosaic pixels in each of those places. I also need to correct the doc comments on the `dragRectangle` structure, on `setupBeforeDrawing` and on the shift-click logic, so they describe the new divisors.

I considered a different approach: replace the divisions with the existing `rowHeight` field, which the select-all code already uses for the rectangle's top. That would remove one source of drift. But the snap fields are fractional (`snapHeight` feeds `Fix(e.Location.Y / snapHeight) * snapHeight`), and `rowHeight` is probably an integer. Keeping the explicit `Height / n` form preserves the existing rounding behaviour and keeps the change to the one wrong constant. The width side, 40 and 80, is already right and stays as it is.

There are edge cases to check. The bottom of the canvas now maps onto a 25th row, so I need to look at the clamps that follow the snap computations and the arrays they index. The clamp values there still need a look against a 25-row page, and so does the "80×72" wording in the `setupBeforeDrawing` comment. Rounding is another point. With 75 pixel rows, `PictureBox2.Height = currentDrag.snapHeight` may round differently than it did with 72, which could leave the one-pixel cursor box a pixel off. I'll look at it visually, but it shouldn't affect hit-testing.

The tests compute pointer coordinates with the same wrong divisor, so they have to move in step. The `Click` helper in the GDI tests and the `Drag` helper in the dialog tests build positions as `(y + 0.5) * Height / 72`. Those must become `/ 75`, or they will target pixel centres that no longer exist.

The old copy-and-paste test worked on row 1, where the 24-row error is too small to show. It should pin down the fix on a row low enough for the drift to matter. I'll put "abcd" into row 20 and drag from cell (1,20) to (2,20), using `rowHeight` multiples for the coordinates. Because the move handler reads the real pointer rather than the event arguments, the test must also set `Cursor.Position` to the drop point before calling MouseMove. It then pastes at column 10 of row 20, asserts "bc" there, and checks that cut clears the row to forty spaces. Under the old divisor this drag would have snapped to row 19, so the test guards against a regression.